Importing contracts from the old payroll program's ETAIREIA.DBF drops the contract type whenever the EIDOS field holds a lower-case "m" or "p". The row is accepted, but the contract is saved with no CONTRACTTYPEID, so it is neither a monthly nor a payment contract in the new system. Lower-case types should be imported exactly like "M" and "P". Reading the DBF files should also keep working when the data folder's path contains characters the ODBC query cannot take bare, such as spaces. Otherwise an import from an ordinary folder fails outright.

Each reader builds its query by gluing the full file path straight after "SELECT * FROM". The path is fPath plus "ETAIREIA.DBF", "LOGAR.DBF" or "MISTOS.DBF". That works only while the folder path is a clean identifier to the dBase ODBC driver. A space, a hyphen or a similar character probably makes the driver misparse the table name. The test fixture writes its files into a folder of the test's choosing, which likely has such characters, so this needs fixing for the lower-case test to run at all. Wrapping the path in square brackets keeps it whole. Another route is to pass only the bare file name and rely on the folder in the connection, since ReadDBaseFileODBC already receives fPath separately. I would have to check how that method builds its connection before relying on it, and brackets are the smaller change. Four query strings need the brackets: ETAIREIA twice, LOGAR and MISTOS.

For the contract type, the code compares dr.ContractType with "M" and "P" using plain Equals, which is case-sensitive. The comment above the insert already admits the gap: EtairiaDataRow lets "m" and "p" through, and those leave CONTRACTTYPEID unset. The cause is only the comparison. I'll upper-case the value before comparing and rewrite the comment to say case is ignored on purpose. A string.Equals with an ordinal ignore-case option would avoid any culture effect. For the Latin letters M and P, ToUpper gives the same answer and reads the same as the existing code, so I'll use ToUpper.

The comparison appears twice. The first is in the path that inserts contracts directly. The second is in the path that builds CONTRACT objects for dictLoadContracts before InsertContractsToDB saves them. Both must change together, or the two import routes would disagree about the same row.

On edge cases: a null ContractType already throws on Equals, so calling ToUpper first changes nothing there. Values padded with spaces, or anything other than M or P in either case, still leave the type unset, as they do now. I am not changing what counts as a valid type, only its case. INSERTEDDATE, the currency lookup and the deleted-row handling stay as they are.

The fixture now writes the first ETAIREIA row, 1001, with type "m", keeps 1002 as "P", and keeps the deleted 1003 as "M". A test should import that folder and pin three things. Contract 1001 should get CONTRACTTYPEID 1 and contract 1002 should get 2. The deleted row should not be imported. The test should go through both the direct insert and the dictionary route, so the two stay in step. Because the fixture writes to a real folder, the same test also covers the bracketed query reading from a path the driver would otherwise reject.